The test helper that runs an import can only add extra fields to FieldList.xml as PLU fields, and only with no default value. Some outputs, such as the FennoVel BrimeNex database, need ET fields like extra_txt, and fields that carry a default such as stueck=1, before their import can be tested end to end. The helper should let a test declare which table a field belongs to and give it a default, while existing callers keep working as they do today.

Today Import splits the space-separated `more` string and appends one `<PLU>` element per name to FieldList.xml, with FieldName set to the name and FieldBelongs fixed to PLU. Nothing else can be expressed. Both the element tag and FieldBelongs are hard-coded to PLU, and no FieldDefault is written. A BrimeNex test needs ET:nr, ET:extra_txt and the ET part fields, and it needs stueck defaulting to 1. So the helper has to carry a table name and a default.

I'll keep the compact string form rather than switch `more` to a structured parameter, because every existing InlineData caller passes plain names. The syntax is [ET:]name[=default]. When a token has no colon I prefix "PLU:", then split on ':' and '='. That gives the table, the name and an optional default. The table name is used both as the element tag and as FieldBelongs, and FieldDefault gets the default or an empty string. Plain names therefore still become PLU fields as before. They now also carry an empty FieldDefault element, which I assume the field-list reader treats like a missing one. That probably needs a quick look. Tokens that contain several '=' or ':' would misparse, but field names here contain neither.

The comment above Import needs to describe the new grammar. The test to pin this down is the new FennoVelBrimeNex row in the output tests. Its expected PLU rows show stueck as 1 coming from the default, and the ET fields are declared through the new syntax.